In the SQL variant field's CompareToVirtual, the two values being compared are named val0 and val1. A reader cannot tell from those names which one belongs to this field and which to the other field, and that makes the sign of the result hard to reason about. Name them by their role so the ordering logic reads clearly. Behaviour must stay exactly the same.

Right now CompareToVirtual in the SQL variant field takes m_value from this instance and m_value from the other SqlVariantFieldImplementation. It then orders them. If the inner types differ, it returns -1 or 1 based on the Type enum. Otherwise it asks ReferenceComparisonHelper whether the reference check settles the result, and if not it falls back to Field.CompareTo. The names val0 and val1 hide which operand is the receiver. That matters because the code flips ret when the receiver's Type is greater than or equal to the other's, so readers have to trace the assignments to confirm the sign convention. I'll rename them to thisValue and otherValue. That is purely a rename, so no logic, condition or comment meaning changes.

Other files in this area get the same treatment. The comparable field's CompareToVirtual gets the same two names, and its comment that mentions val0.CompareTo has to follow. The binary stream code renames num and target2 to nullComparison and binaryDataTarget. No new test is needed, but the existing comparison tests should still pass: differing inner types ordered by enum value, the reference/null cases, and same-type content comparison.